When a platform is lengthened, it loses middle pieces instead of gaining them, and shrinking it does not trim them either. The two directions are swapped. Growing a platform should add duplicated middle pieces up to the new count, and shrinking should remove the extras, so the platform's visible length matches its set length.

OnChangeInLength takes the sign of the length change and stores it as added. When the change is positive it currently calls platform.SetLength(kLength, false). The doc comment describes that call as trimming to the computed count. When the change is negative it calls SetLength(kLength) with the default, which is presumably the adding path. So the branches are inverted. The fix is to swap the two calls so a positive change uses the default (adding) overload and a negative change passes false to trim. I'm swapping the calls rather than negating the condition, because it keeps "added means add" readable. I'll also rewrite the comment so it says positive adds and negative trims.

A zero change probably doesn't reach this code; that still needs a look at the surrounding guard. A test should build a platform with one Duplicate-type middle piece. It should set kLength to 4 with a change of 3 and expect 3 duplicates. Then it should set kLength to 2 with a change of -2 and expect a single one.